In the credit (Kredit) list control, the loan assistant and the credit edit dialogs are shown modally and never released afterwards. Their window handles and resources therefore pile up over a session. Each dialog should be freed once it has been closed.

The control creates dlgKreditAssistent and dlgKredit and calls ShowDialog on them. Depending on the result, it either refreshes with FillLV or calls Facade.Abort. Then it leaves the method. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Each call therefore leaves a dialog behind until the finalizer gets to it. Over a session that keeps handles, controls and whatever the dialog's Facade holds.

The fix is to call Dispose on the dialog in all three places: the assistant path, Edit, and the third method that aborts with true. Each call goes after the if/else, so it runs whichever button was pressed. I am not using a using block, so the existing structure stays as it is. The catch is that Dispose is skipped if ShowDialog or the facade calls throw. The dispose must also come after Facade.Abort, because that still reads from the dialog.